The shared helper library has moved from the BELMETRA_Common namespace to ETRIMP_Common, and this view model still calls the tsl conversion through the old fully qualified name. It needs to follow the rename so that it builds against the renamed library and stays consistent with the rest of the solution.

In this view model, tsl_EffectiveSelected is set in two places with BELMETRA_Common.CommonFunctions.ToDecimal. One is on the first entry of cmcode_Effective when an item is first handled. The other is on the entry for the chosen cmcode, inside a try/catch. Both convert the second string of the dictionary value, and cmname_EffectiveSelected takes the first. The helper has been renamed to ETRIMP_Common, and other view models that call CommonFunctions.ToDecimal, FirstDayOfMonth and GetSubstringCmname are moving to the new name in the same way. Even though these calls are fully qualified, a using alias such as BELMETRA_Common = ETRIMP_Common would cover them. I just swap the namespace prefix at both call sites.

The behaviour should stay the same, assuming ETRIMP_Common.CommonFunctions.ToDecimal is the same method under its new name. I still need to check this file's using directives for a leftover BELMETRA_Common import. I also need to grep the whole solution for remaining BELMETRA_ references, such as the message box helper. A test only has to show that the project compiles and that selecting a cmcode still fills tsl_EffectiveSelected with the parsed decimal from index 1.